The parameter classes sit in a flat, loosely named namespace, `DeviceModel.Parameter.Misc`, and the builders and their extensions live apart from the parameters they build. The process-value parameters (value, minimum, maximum, peak-peak) should be grouped together under the parameters area. The builders should sit under parameters too, so the model is easier to navigate.

The minimum process value file is one of several that declare themselves in `DeviceModel.Parameter.Misc`. They import builder types from `DeviceModel.Builder`, and all but the level file import extension helpers from `DeviceModel.Extensions`. Its siblings are the process value, the maximum and the peak-peak parameters. The other parameters in this group are amplitude, amplitude offset, frequency, level and a parameter that adds device states, which belong in a general Misc bucket. I'm moving the four process-value classes into `Parameters.Implementations.ProcessValue`. The builders and extensions now live under `Parameters.Builders` and `Parameters.Builders.Extensions`, so I point the usings there. I leave the class body alone.

Namespaces change, so every consumer that imports the old `Parameter.Misc` namespace needs a look. Some of the moved Misc files still import it, and that probably has to be cleaned up once nothing remains there. Nothing in behaviour changes. The check is that the solution compiles and that existing parameter tests still resolve these types in their new namespace.